The comment writer's boolean option is called printLastMidiEvent, which does not describe what it does. The NY7V2 and IxbeZo converters should name it for its actual effect so call sites read correctly, and those converter files should still build cleanly against the shared print-data interface.

Each NY7V2 event writer calls writer.PrintSeparator() and then writer.PrintComment(..., printLastMidiEvent: true). This file does the same for the note-off comment, which prints pitch, channel and serial numbers. The parameter name suggests some "last MIDI event" behaviour, but I am renaming it to newLine, which I take to be its real effect. That rename happens where PrintComment is declared. Every named-argument call site then breaks until it is updated, so each NY7V2 converter has to change to newLine: true. The flag's value stays true, so the comment output should not change.

IPrintData is also probably ambiguous now, since these files import several Quaneno.MIDIConverter namespaces. I am adding a using alias to Quaneno.MIDIConverter.Core.IPrintData rather than fully qualifying each use. A test should confirm that the project compiles and that the comment text and line breaks in generated output match what they were before.